In the ExpressCoreTests catalogue rows, the parameter mark is glued on by appending two tab separators to the output of ContainerFixture.Row. That hard-codes the column layout into this test, so any change to the row format silently shifts the mark into the wrong column. The mark should be set through the fixture itself.

Right now the local Row helper calls ContainerFixture.Row with the id, type, Russian and English names, the word and the resolution, then concatenates "\t\t" and Mark onto the end. The test is assuming that the mark column sits exactly two tab-separated fields after whatever ContainerFixture.Row emits. That is fragile. If the fixture adds, drops or reorders a column, the mark lands in the wrong place. The catalogue would then likely be misread without an obvious failure.

ContainerFixture.Row can take the mark as a named argument, Mark, so I'll pass it through as Mark: Mark and let the fixture own the layout. I still need to check that it writes an empty mark the same way the old trailing "\t\t" did, because the default here is "". The tests that look parameters up by mark in AlgorithmsParametersCatalog should keep passing. Lookups by ID for rows with no mark should too.